The flag that sets byte order for 16-bit values is named `network`, which hides the fact that it picks big-endian or little-endian. It should state byte order directly, so call sites such as the event UDP/TCP port objects read clearly. The bytes sent to the device must not change.

Today the EVENT_UDP_PORT (533) and EVENT_TCP_PORT (534) objects build their `UInt16DataBinary` with `network: true`, which means network byte order, so big-endian. Several other objects do the same, among them STANDARD_PARAMETER_LIST_VERSION and the latched time-compressed values. I am renaming the constructor parameter so it names the byte order. That flips its meaning: `network: true` becomes `littleEndian: false`. Keeping the old name as an alias would leave two ways to say the same thing, so I am replacing it outright.

Every caller uses the named-argument form, so none of them compile after the rename. I have to find and update each `network:` use across the project, not only this file. I also need to check the parameter's default. Any caller that omits it has to keep the byte order it has now, because the inverted meaning could quietly swap it. A test should encode a port value such as 0x1234 and expect the bytes 0x12, 0x34. It should also decode those bytes back to the same value, matching what the old `network: true` produced.